The "恭喜获得" award popup appears when a quest merely reaches its target. It should appear only when the server actually grants the reward. The hall's quest markers also drift. A resent full-player snapshot can raise a task's hint twice, so one claim no longer clears the marker. A daily reset that leaves nothing to claim keeps the marker lit. Markers should track exactly what is claimable.

Right now `PropManager.AddOrUpdateTask` returns true when an update flips a task from not claimable to claimable. Callers probably use that return value to show the award popup, so the popup fires on reaching the target instead of on the grant. Hints are only ever added by `Notificate`, and only when a task becomes claimable. They are never removed here. A task seen fresh in a second snapshot counts as "not claimable before" and gets hinted again. A reset back to unclaimable leaves the stale hint in place. I'll make the return value mean "Finished went from false to true", which is the server's grant. The hints will follow `Claimable` on every update: remove the hint when a task is not claimable, and notify only if the matching Contains check says no hint is there. I'll also guard against a null `Conf`.

The unit test in ModelRuleTests asserts the old claimable semantics, so I'll drop it and its `Task` helper. A scene-level test should pin the new behaviour. Send the snapshot twice, claim once, and the marker goes out. The popup should appear only after `finished:true`. A later reset should clear both the marker and the activity hint. The existing TaskTests case should now assert that no popup appears on reaching the target.